A purchase order that has no expected delivery date must still appear in the purchase order list when searching by order date. Such orders should not be dropped or break the query. The delivery date cell should simply be blank. This needs regression coverage.

The list form, Inventory.UI.ListReturnForm, filters tb_35 on an order-date range (dtxdrqfrom/dtxdrqto) and fills the dgvlb grid when Bt_Cz_Click runs. I have not yet checked how the query and grid binding treat an empty delivery date. A filter, join or date conversion on that field could quietly drop the row or raise an error. I want a test that pins the expected behaviour in place rather than trusting it by reading. I am only adding a test in this file.

The test inserts a single tb_35 row for order CG-ND13 with dt01 set to 2024-05-02 and no delivery-date column filled. It sets the range to May 1 through May 3 so the order date falls inside it, then runs the query. It asserts two things: the first row's ddhm is CG-ND13, and grid column 4 converts to an empty string. Column 4 is probably the delivery-date column, and I still need to confirm that index against the grid layout. I combine both values into one string so a single assertion shows both. I wrap the form in Ui.AnswerMessageBoxes so any warning dialog cannot block the run.